A DropDownList marked Hidden should behave like a hidden TextBox. It should render as a hidden input carrying its name and the selected value, not as a visible select element. That way a form can keep a chosen option without showing the list to the user.

The web TextBox already honours Hidden. With Hidden set, it renders as an input of type hidden and adds no child controls, and the existing test in this file pins that down. For the DropDownList the Hidden flag probably has no effect on rendering today, so a hidden list still shows up as a select element. I want the list to follow the same convention. When Hidden is true, it should write a single hidden input whose name is the control's name and whose value is SelectedValue.

I check this with a test next to the TextBox case. It builds a list with the items RJ and SP and selects SP. Then it asserts that the output starts with an input tag and contains type="hidden", name="estado" and value="SP". It also asserts that no select element appears at all. That last check catches a version that writes the hidden input but still renders the select beside it. The checks match on attributes rather than the whole string so attribute order doesn't matter. The render path for a visible list still needs a look, so that I don't disturb it.